The picture handler fails with an error when a requested picture record cannot be found for the "ptype" style and the "btype" style. If the lookup by id returns no row, the request crashes instead of behaving as though there is no picture. It should handle a missing record gracefully, so that clients asking for a nonexistent image do not trigger server errors.

In the "ptype" and "btype" branches, I first run a query through dbcontext.ExecuteFirstRowSQL to get pid_picture. That row gives the table name and the PicID. I then immediately index pid_picture["TableName"] and pid_picture["PicID"] to build the second query. If no row matches the pid/bid and id, ExecuteFirstRowSQL probably returns null. Indexing it then throws, and the whole request fails. The simplest fix is to build and run the follow-up query only when pid_picture is non-null, and otherwise leave get unset. Whatever code already runs after get is assigned then handles the "nothing found" case.

I prefer guarding over wrapping the call in a try/catch. It states the real condition and does not hide other failures, such as bad SQL. I still need to check a few things. First, what get holds before these branches, and how the later code treats a null get; I expect it already copes with the case where the second query finds nothing. Second, the "etype" and other branches may have the same pattern and need a look. Third, a row could come back with a null PicID, and this guard does not cover that. A test should request a nonexistent id for both styles and confirm the request does not throw.